The in-game console class is hard to read. Its drawing, slide animation and `desc` command are full of explicit `(float)` casts that the compiler would apply anyway, and its locals have vague names like `num`, `stringBuilder` and `current` that don't say what they hold. Please tidy this so the code says what it means: drop the noise casts and give the locals descriptive names. Nothing the player sees may change. The console must slide, draw its log, group `desc` output and spawn debug enemies exactly as it does now.

Right now the console's `Draw` walks back from the end of `log` using a local called `num`, and skips rows where that index is negative. The `Update` slide moves `bgPos.Y` toward 0 or back to `HIDE_POS_Y` by elapsed milliseconds times `speedInSek` over 1000. The `desc` command builds lines in `stringBuilder` while looping over `current`, a counter `num` decides when to flush, and the spawn commands build `Vector2` positions from integer arithmetic. Almost every mixed int/float spot carries a `(float)` cast, and the names say nothing about purpose. This is a readability pass: the explicit casts go, and the locals become `logIndex`, `objectNumber`, `logLine` and `gameObject`.

Removing a cast is only safe where the implicit conversion lands on the same value. Comparisons such as `bgPos.Y > HIDE_POS_Y` already promote the int to float, and so does assigning `HIDE_POS_Y` to `bgPos.Y` or passing it into the `Vector2` constructor. In the draw offset, `(float)(23 * i)` cast the result of an integer multiply. Writing `23 * i` inside the left-to-right float subtraction chain still does the integer multiply first and then promotes, so the value is unchanged. The same holds for `Misc.screenWidth / 4`, as long as `screenWidth` is an int: the old cast wrapped the integer division, so the truncation happens either way. It also holds for `i * 128` and `j * 128` in the sputnik and ambush spawns.

The one place I need to check before trusting the cleanup is the slide step. The old `(float)gameTime.ElapsedGameTime.Milliseconds * speedInSek` forced a float multiply. Without the cast, the multiply is float only if `speedInSek` is itself a float. If it were an int, the product would be computed as an integer before the `/ 1000f`. The value would be the same unless it overflowed, which it won't at these sizes, but I'll still confirm the field's type. I'm keeping the `1000f` literal, because that is what keeps the division from being integer division.

For the renames, `logIndex` fits because the value is an index into `log` counted from the end. `objectNumber` fits because it is the 1-based label printed in brackets. The builder holds one pending line of output, so it becomes `logLine`. The loop variable becomes `gameObject` to match its type. The existing comment about the counter already being incremented before the `% 3` check has to be updated to the new name, or it will point at nothing. The grouping itself, two objects in the first flush and three in each later one, stays exactly as it is. So does the trailing flush when `logLine` has leftovers, and the final clear before the total is logged.

I'm deliberately not touching logic, magic numbers like the 200 px height or the 14/23 px spacing, or the odd first-flush grouping. Any of those would change behavior and belongs in a separate change. No other file needs edits, because only locals are renamed and no member or signature changes.

To verify, a test or manual check should confirm a few things. The console still opens to Y = 0 and closes to exactly `HIDE_POS_Y` without overshooting. `Draw` shows up to seven log lines at the same positions and skips the missing ones when the log is short. `desc` with, say, seven objects produces the same bracketed, semicolon-separated lines and the same total count. `spawn chain`, `spawn sputnik` and the ambush spawn place objects at the same coordinates as before.